Contract offers carry over their browsing position between leagues. If I page through offers in one league with NextContract and then pick a different league, the new offer list does not start at its first offer. Choosing a league should always begin at offer 0, so the screen matches the new list.

GenerateContractOffers clears ContractInfos and rebuilds the offer list for the chosen league. It never resets ContractCount, which NextContract probably advances, so the index left over from the last league carries into the new list. The team shown may then be some later offer, or the index may fall outside a shorter list. The fix is to set ContractCount to 0 next to ContractInfos.Clear(). That spot runs every time offers are generated, so I don't need to reset the index in each UI handler that leads to a league. I'm leaving the TeamContract*ID and LeagueContractID lists alone as they are, and I'll update the comment to say browsing restarts.

The existing StartTests case, Job4ALeagueGivesContractOffersAndAcceptingSavesTheCareer, can pin this down. It should first select league 7 and click NextContract twice, with a wait between the clicks. Then it goes back to TeamSelection and picks league 3. The test's existing assertions then check that the TeamContract screen shows league 3 and the team from ContractInfos[0].